Enemies crash with a NullReferenceException whenever their line-of-sight cast toward the player hits nothing. A patrol enemy that finds the player unreachable also leaves its coroutine bookkeeping in a broken state. Enemies should treat a miss as "no player seen" and fall back to patrolling cleanly.

In AI0, OnFind asks Pathing.GetPath for a route, and a null result means the player is unreachable. In that case it starts OnPatrol, records it under "P", and removes "F" right away. But StartCoroutine runs OnFind synchronously up to its first yield. So this removal happens before whoever started OnFind has stored the handle under "F". The starter then adds "F" after the fact, leaving a stale entry for a coroutine that has already handed off to patrol. The starter needs the Coroutine handle before it can register it, so I can't reorder things on that side. Yielding one frame before switching to patrol lets the starter's Add land first, and then the Remove clears it properly.

Separately, CircleCast returns a hit whose transform is null when nothing on the mask is struck. Reading its tag then throws. Testing the hit first with rh2d && … makes a miss mean "player not seen". The same unguarded read sits in AI3, AI5 and AI6, so they get the same guard. A test should cast into empty space without an exception. It should also check that an unreachable player leaves only "P" registered.